The shop configuration code is very hard to work with because almost every type in it has a short, meaningless name. GCI, OCI, UCI, WCI, TCI, BCI, ZCI, MCI, VCI, XCI and YCI give no hint of what they hold, and the same is true of several types they refer to, such as DZF. Reading Validate, GetLimitedOffers or the rotation settings means constantly looking up which class is which. Please give these shop catalogue, product, rotation, settings and entity types clear names that say what they are. Behaviour and the JSON data format must stay exactly the same.

The shop config class, GCI, holds the product catalogue as an IndexedDictionary keyed by "id" and typed OCI. It also holds three slot rotations as lists of UCI, a lottery section typed WCI, recurring-offer timing typed TCI, and a LotteriesByEvent map whose values are BCI. Validate switches on ProductType and casts each product to ZCI, MCI, VCI or BCI depending on whether it is a bundle, limited offer, chest or lottery. GetRarity takes an XCI and a DZF, and ValidateContents takes a list of XCI. None of these names tells a reader what the type is. The only way to learn that ZCI is a bundle is to find the matching ProductType case or the _typesByTag table in the product base class.

The fix is to rename, and to do nothing else. Each type gets the name of its role. GCI becomes ShopConfig, OCI becomes CatalogueProduct, UCI becomes FeaturedProductEntry, WCI becomes ShopCatalogueSettings, TCI becomes ShopTimerSettings and XCI becomes CatalogueEntity. The product subclasses become GemProduct, RefillProduct, HeroCapIncreaseProduct, BundleProduct, ChestProduct, LotteryProduct and LimitedOfferProduct, and DZF becomes BattleConfiguration. YCI is the table of weighted draws where entry 0 means no reward, so it becomes LootTierConfig. I could add aliases or wrapper types and leave the old classes in place, but that would mean two names for one thing and would defeat the point. A straight rename is something the compiler checks for me.

The main risk is serialization. The [Json] attributes sit on fields, and the field names (Products, Slot1Rotation, Lottery, RecurringOffers and the rest) stay as they are, so the config files should still read as before. Polymorphic products are resolved through _typesByTag, keyed by ProductType values rather than type names, so renaming the classes should not change which class a product deserializes into. I still need to check that the JSON library never writes or matches on CLR type names, either for the config or for the saved player shop state. That state keeps renamed types in [Json] fields, such as the timers and the rotation states. If it does, existing saves would break.

I will keep the scope tight. XNF in ValidateContents, and other opaque names like HNF and UUF in the state class, are not part of this shop cleanup, so I leave them alone rather than let the rename spread without limit. The ProductType enum, the switch cases, the error paths in Validate and the rounding helpers keep their logic. Only the type names in signatures, casts and generic arguments change.

Every reference elsewhere has to move too. The player shop state holds a ShopConfig in _config and iterates GetLimitedOffers results as LimitedOfferProduct. The UI controller has a method taking the lottery product. The settings file defines the rotation and timer classes. I plan to rename in the defining file first and then follow the compiler errors, so that nothing keeps an old name through a stale cast or a var that hides it.

For tests, a clean build is the first check. After that I want a test that loads an existing shop config and asserts that each ProductType comes out as the expected renamed subclass. It should also check that Validate fills LotteriesByEvent for lotteries with an associated event, and that GetLimitedOffers still returns a fresh list, empty when no offer of that type exists. A round trip of an existing saved shop state would confirm that the persisted format has not shifted.